The vanilla-material builder names things in ways that do not match what they hold. The tuple fields of the source table are called looks and box, although they are a slot key and a beam prefab name. The result dictionary is called arrow. Anyone reading or extending the material sources has to guess what each part means. The names should say what the values are, and behaviour should stay exactly as it is.

Vanilla walks the Sources table. For each entry it looks up the beam prefab in byName and searches every renderer, including inactive ones, for the first shared material with the exact name. It returns null early if any lookup fails, which also skips the mixer lookup. Otherwise it stores a Moveable copy under the slot key. The logic is fine, but the names hide it. The first tuple field is a slot key such as Wood or Iron, which is what the other code indexes, for example looks[Looks.Iron]. The second field is a beam prefab name such as "wood_beam". The accumulator called arrow is just the materials map. The doc comment above Sources already calls the fields slot, prefab and material, so I rename the fields to slot and beam and the dictionary to materials, to match.

Tuple element names are probably not used anywhere else, because the array is private, so renaming them should not ripple out. I still want to search for other uses of Sources to be sure. The renames stay local, and the early return, the first-match rule and the Mixer assignment remain unchanged. A test should pin down that the keys equal the slot constants and that a missing beam or material still yields null with Mixer left untouched.